Tests for the diagnostic parameter window cannot yet cover anything that happens while a measurement runs. Answers from the ECU and overload changes arrive asynchronously, so a test has no dependable way to wait for a row value, counter or window state to change before checking it.

The hosted-window test helper can already pump the WinForms message loop once through Application.DoEvents. That suffices when a test triggers something and the effect arrives on the next pass. During a measurement, though, values come in over time, for example RPM climbing in steps or the window title gaining " - Deactivated". One pump is too early, and a fixed sleep is either slow or flaky. I need a helper that keeps calling DoEvents until a condition holds or a time limit passes.

I am adding a static PumpUntil(Func<bool>, int milliseconds = 5000). It loops while the condition is false and a Stopwatch shows less time than the limit, calling DoEvents and then sleeping 10 ms so it does not spin hot. It returns a fresh evaluation of the condition, so callers can write Assert.True(PumpUntil(...)). A timeout then shows up as a plain assertion failure, not a hang.

The new measurement tests use it for auto-read values, overload deactivation and negative-response counters. Their fake side probably needs request and overload-report tracking, and that still needs a check.